Clicking a channel in the channel list currently does nothing, so the list shows channels but cannot be used to pick what plays. A click on a channel should start that channel in the main video, exactly as choosing it anywhere else in the app would, so the current channel and TV playback reflect the choice. The channel cells, meaning their layout, texts, current-event progress, logo and marks, and the context menus of the channel list and of the videos, also lack tests that would catch regressions in what users see and can choose.

Today the constructor of ChannelListOverListView stores the mode in _CreatingMode for the cells to read as they are built. It sets HasUnevenRows from FIXED_ROW_HIEGHT and uses ChannelCellView as the item template. Nothing subscribes to the list's item click, so a tapped channel is selected visually but no engine call follows. The missing piece is a handler, not a change to how cells are made.

I want the behaviour on the list itself, in its constructor, through the existing OnItemClick event. Each place that creates a channel list then gets the same behaviour without having to wire it up. A tap gesture inside ChannelCellView would also work, but it would tie playback to one cell template and skip the list's own click path, which SendItemTapped drives. The handler casts the item to ChannelItemBaseModel, takes its Node, and calls CPC.Engines.Main.SetChannel with SetChannelParams(node, false). I still need to confirm in the engine exactly what that boolean chooses. The tests will check the result rather than assume it: the tapped channel should become the current one. I also add a one-line comment on the class saying that a click plays the channel in the main video.

The tests need real channels, so I write a small temporary file with BBC One as TV and Radio 4 as radio. I load it through ChannelList._m.Load and expect two channels, then delete the file. Node objects come from TvRoot and RadioRoot. For the event line and the progress bar I build an EpgChannel with an event that started 40 minutes ago and ends in 60. I put it in a fresh EpgStorage assigned to EpgInstance.MainStorage. Because that replaces global state, Dispose has to restore things. It puts back the old storage, replaces ChannelList._m with a new list, removes every panel from ProgTVMultiChannelManager._m, and calls AppStart.Reset, so no test leaks channels, panels or a started app into the next.

For the cell test I use SmallLogoWithCaptionAndDescription and create the cell from the list's ItemTemplate. I pin the grid as three rows by two columns, with the logo, caption, description and progress in their cells. I check the texts "BBC One" and "News" and a progress of 40. I check the list_tv logo and the favorite mark when bFavorite is set, with the second mark empty. Rebinding to the radio node must switch the logo to list_radio. An empty CustomLogoID must clear the logo. In the SmallLogoWithCaption mode I expect a single row and no description label. Then SendItemTapped on the item must make BBC One the current channel for GraphID.Current(). The platform graph must carry that channel's raw params, and IsTvPlayback must be true.

The menu test uses the fake Menus recorder. I set the channel once with false and once with true, and the first call's graph becomes a PiP. The channel list menu should offer Play, Play in new window, Favorite and Record, each but Play in new window with its icon. The main video should offer Audio, Subtitles, Zoom, Aspect ratio, Mute and Record. The PiP should offer Main video, Record and Stop.

One edge case matters. Once the window switches to the VOD left panel, opening the main video's menu must give nothing, so the video menu does not appear over the VOD page. I assert that as null after IUIMainApi_SwitchMode.